The accent-sensitivity test for post title lookup names its two posts `may` and `mAy`. These names differ only by letter case, which makes the test hard to read and easy to misread. The test is about accents, not case: one title means "hiring tailors" (thợ may) and the other means "hiring mechanics" (thợ máy). The same test also does an upper-cased lookup, which makes case-only names even more confusing. The posts should get names that say which title each one holds. The test's behaviour and assertions must not change.

Post_title_lookup_tells_accents_apart inserts two BAI_POST_DTO records. Their titles are "Tuyển thợ may" and "Tuyển thợ máy", each with the same unique run suffix. The test then checks three things: LayDanhSachBai_PostByTenBaiPost returns only the unaccented post, CheckBai_PostByTenBaiPost finds it, and a lookup with the upper-cased title still returns only that post. The logic is fine. The problem is the local names `may` and `mAy`. They differ only in the case of one letter, and the test also exercises case-insensitive lookup. A reader can easily mix up the two posts or think the test is about case.

I am renaming the variables after what each title means. `sewing` holds the "may" post (tailors) and `machines` holds the "máy" post (mechanics). With that, a reader can see straight away that the assertions target the sewing post and that the machines post is the near-duplicate that must not match. I considered renaming them by accent, something like plain versus accented. But those names describe spelling, not intent, and they would still need the reader to look back at the string literals. Changing the titles themselves would change what is tested, so I am not doing that.

Only the identifiers change. The title strings, the run suffix, the Keys.New() calls and every assertion stay exactly as they are, so the test still checks that the accented title is told apart, that the lookup returns a single match, and that the upper-cased lookup still finds the right post. No other file refers to these locals, so nothing else needs updating.